A check message can contain several Product elements under Products, but the model holds only one. Deserializing such a check drops all but one product, and a check can't be built with more than one. Every product on a check needs to round-trip through XML.

Right now Products exposes a single Product property marked with XmlElement named "Product". The doc comment even admits it: when a check carries several Product elements, only one can be kept. Because the property is a lone object, XmlSerializer has nowhere to put the repeated siblings. Outgoing messages can never hold more than one product, and incoming ones lose data. I'll change the property to a List of Product and keep the XmlElement attribute. With XmlElement on a list, the serializer writes each item as a flat repeated Product element with no wrapper. The wire shape stays Products containing Product, Product, and so on, instead of gaining an extra nested level. That rules out XmlArray. I'll also add the System.Collections.Generic using.

Callers that assign or read Products.Product as one object will break and have to move to list access. I still need to find those, probably in the message builder code. ProductCount stays a free-text string, and nothing ties it to the list length. I'll update its comment to say that. A test should deserialize a Check with two or more Product elements and assert they all survive. It should also serialize a list and check the elements come out flat under Products, with no wrapper. An empty or null list is worth covering too.